In the healthbar sample, two local variables have misleading names. In RemoveRandomHealthbar, `random` holds an index into the parallel lists. In the grid setup, `cubePosition` holds an index into `cubes`, not a position. Rename both so each reads as an index, with no change in behaviour.

In RemoveRandomHealthbar, `Random.Range(0, healthbars.Count)` is stored in a local called `random`. That value then indexes `healthbars`, `cubes` and `positions`, and drives `RemoveAt` on all three. The name reads like a random value or generator, which hides the point the nearby comment stresses: one index has to be removed from every parallel list. Further down, `x * cubesY + y` is stored as `cubePosition`. The sample also keeps a `positions` list, so "position" suggests a spatial value when this is really a flat index into `cubes`.

I'm renaming them to `randomIndex` and `cubeIndex`. A helper method or a struct replacing the parallel lists is more than a naming fix needs. Both are locals, so no other code depends on them. Every use inside each method has to change so nothing still refers to the old names. Behaviour doesn't change, so there's no new behaviour to test; the sample just has to compile and run as it did.